In the Menu class, the local variable that holds the big avatar sprite name is called `spriteN`, which says nothing about what it holds. This happens both where the player's info is displayed and in `UpdateAvatar`. Please give it a descriptive name so the avatar code reads clearly, with no change in behaviour.

Two places in Menu build the same string, "Avatar_big_" followed by `GameVariables.variables.Avatar`, and store it in a local named `spriteN`. One is the method that also fills the gold, level and rating labels; the other is `UpdateAvatar`. The local is then assigned to `spriteAvatar.spriteName` and `buttonAvatar.normalSprite`. The name `spriteN` is cryptic: it could mean a number, a count or just "sprite name". Renaming it to `avatarSprite` in both spots states what it is.

I could pull the duplicated three lines into a shared helper. That would be a larger change than asked, and the two blocks use different indentation styles, so I keep this to a rename and leave any refactor for later. Both variables are method-local, so nothing outside the class depends on the name. Behaviour stays identical: same string, same two assignments. A test only needs to confirm that calling `UpdateAvatar` with a number still sets both the sprite name and the button's normal sprite to "Avatar_big_" plus that number.